The Android app's outgoing mail always goes to one hard-coded SMTP host and port. That means a different mail server cannot be used for testing or for another deployment without rebuilding. These values should be overridable from the environment. When nothing is set, the current server and port should still be used.

Right now the mail-sending routine builds its SmtpClient with a literal host and later sets Port to 2525. It also sets credentials and EnableSsl = true. Nothing about the server can change without a code edit. The device data client has the same problem with its service endpoint, and I'm making that one environment-driven in the same pass, so this should follow the same pattern. I'll read RALBETO_SMTP_HOST and RALBETO_SMTP_PORT through System.Environment.GetEnvironmentVariable and fall back with ?? to the existing literals, so default behaviour stays the same.

Credentials and SSL stay as they are for now. The port goes through Convert.ToInt32, so a non-numeric value will probably throw. That throw happens inside the existing try, and I still need to check what that catch does with it. An empty but set variable is not null, so it skips the fallback: an empty host probably fails when SmtpClient is constructed, and an empty port probably fails the conversion. Tests should pin down that the defaults are used when the variables are unset, and that both overrides are honoured when they are set.